When a wall object is disabled or removed, its wall tiles are taken away, but the squares it covered stay blocked and marked destructable. Pathfinding keeps routing around a wall that no longer exists. Removing a wall should free every square it occupied.

Today GridObjectWall.RemoveFromGrid loops over each BuildingWall in Walls and over each of its locations. For each location it calls GridManager.Singleton.RemoveWall with the location and the wall's identifier, and after the loops it hands off to the base removal. That clears the wall links. The blocking of the squares themselves is probably recorded separately, as a blocked location with a height, and nothing here undoes it. The squares stay Destructable, and FindPath still detours around them after the fence is deactivated.

The fix is to also call UnBlockLocation inside the same inner loop. I'll pass it a BlockedLocation built from the same location and the wall's height, so it mirrors how the square was presumably blocked. I still need to confirm that the placement side blocks with that exact location and height. Otherwise the unblock won't match.

The test should build a fence and check that the path across it takes the detour length. After the fence is disabled, it should check that no square is Destructable or HasSquareWall, that the path is shorter, and that the wall count is zero.